The path-finding tests do not yet cover two edge cases of the truck network. One is a node whose first link slot is empty: it should be treated as an exit and stop counting as an entry even if it was marked as one. The other is a path that starts and ends at the same node, which should come back as that single node. Both need a regression test.

The existing test in this class builds a network and checks that the spline's last point lands on an exit node flagged isExit. Nothing yet checks how entry and exit flags interact, or what FindPath returns when start and end resolve to one node. I want a small two-node network. A sits at x=0 and B at x=30, linked A to B, and B's only link slot holds null. Both are marked isEntry by hand. After one frame I expect B to have isEntry cleared, probably because the network's setup treats an empty first slot as an exit. A query from x=29 to x=1 should then start at A rather than B, even though B is closer, since B is no longer an entry. A is also the nearest node to the end point.

The test should pin down three things. B's isEntry is false. network.thePath holds only A's transform. The returned spline holds only A's position. I compare both through ToBuiltin(typeof(object)) so that the element types don't cause trouble. Whether FindPath really behaves this way still needs a look in NetworkScript; if it doesn't, the test shows it.